The PDF import no longer builds against the current model and shared helpers. The number-format values for upper- and lower-case Roman numerals, the block kind for ordinary body text, and the helper that finds the most common column edge now go by other names, but the import still uses the old ones. It should compile again and keep behaving as before. That means Roman page labels are still recognised with the right case, body measuring still uses only text blocks, and mirrored margins are still detected.

In this part of PdfImport, three spots use old names. A short lone word that matches RomanWord is read as a page number, and its case decides between the lower- and upper-case Roman formats. MeasureBody takes the blocks of the paragraph kind that have at least one line to find the body column and band. The margin check groups column edges by page parity and picks the most common x for each set. It splits margins only when both sets have at least three pages, both shares are at least 0.6, and the two positions differ by more than 3. The model and the shared helpers have probably been renamed, so these references are now stale. I want the same meaning under the new names: LowerRoman and UpperRoman, BlockKind.Text, and Mode.

I could keep aliases with the old names instead, but that leaves two names for one thing, so I'll switch to the current ones. I still need to check that Mode returns the same value, share and count tuple in that order as the old picker. If it does not, the thresholds would be reading the wrong fields. I should also search other importers for leftover old names. Tests should pin down that "iv" gives the lower-case Roman format and value 4 while "IV" gives upper case. They should also check that a document with alternating left edges still gets split margins.